The field that stores which camera was active before scanning starts is misnamed: it is called "directory" although it holds a camera direction. This misleads anyone reading the start/stop camera logic. Rename it so the name matches its meaning, with no change to how the camera is switched or restored.

The class keeps a private CameraManager.CameraDirection field named _OriginalDirectory. StartCamera stores App.CameraManager.GetCurrentCameraDirection() in it and toggles when that value is not CameraDirection.Back. StopCamera toggles back when the stored value differs from the current direction. The logic is sound, but "Directory" looks like a typo for "Direction" and suggests a file path, which makes the restore logic harder to follow. Renaming it to _OriginalDirection fixes the name without touching behaviour.

Because the field is private, the rename should only reach the declaration and its uses in StartCamera and StopCamera. I will still search the project for the old name to catch other uses or text references. There are no edge cases, since the comparisons and the toggle calls stay the same. No new test is needed. Any existing test should keep passing: starting from the front camera toggles to the rear one, and stopping restores the front camera.